When the client loses its server connection or the server reports an error, the error shows up as a plain client message box with a single OK button, and the button caption passed in for it (such as "Exit") is ignored. Server errors should instead appear in the connection's own error window, the one that offers an "Exit" button to close the client. Users then get a consistent place for connection failures and a clear way out, rather than a generic box that leaves them in a client that can no longer work.

Today DisplayServerErrorMessage invokes a call on the given dispatcher into the private Show helper with MessageBoxButton.OK and MessageBoxImage.Error. The btnCaption argument is never used, so the "Exit" choice callers ask for is lost. The connection manager's UI, IConnectionManagerUi, already has a ShowServerErrorMessage taking the message, caption and button caption, and its window shows itself on the main window's dispatcher. So I should route the call there and stop invoking on the dispatcher passed in.

Importing IConnectionManagerUi directly through MEF looks tempting, but DisplayMessageService is a shared part that is probably composed early. The connection UI is probably only available once the main window and the client's data services exist. So I take an IServiceProvider in an ImportingConstructor and resolve IConnectionManagerUi with GetService when an error actually arrives. That keeps composition of this service independent of the connection window. The class summary should say this, and that the window's "Exit" button closes the client. The dispatcher parameter stays in the signature for callers but no longer matters. The other methods keep using CustomMessageBox unchanged.

A test should compose DisplayMessageService alone from a TypeCatalog, with a mocked IServiceProvider that returns a mocked IConnectionManagerUi. It should call DisplayServerErrorMessage and verify that ShowServerErrorMessage receives the same three strings exactly once. Adding an IServiceProvider import means composition could fail if more than one export matches. A second test should therefore build a catalog from the assemblies listed under MefPartsAssemblies and assert that no single-cardinality import finds two exports.